The game tests pass even when the driver has logged errors during a round, and they do not check that the full set of playland game pages is laid out on disk. Errors hidden behind a reward screen, or missing pages, should make the tests fail.

The shared helper in GamesTests that finishes a round waits for "RewardResultPage", checks that "本局结束" is on screen and returns the single leaderboard entry. It never looks at s.Driver.Errors, so an exception or logged error during play goes unnoticed as long as the result page appears. I want that helper to assert the error list is empty. That covers every game test that ends through it, and I don't have to add checks to each test. Of the files on disk, the playland test only checks that gomoku.html exists under playland/pages. I'll also count the *.html files in that directory and expect 15, so a page that is missing or left over gets caught.

The learning tests match spoken text with "[TTS en-US] cat" and "[TTS zh-CN] 心脏". Those now match on the "] word\n" tail, so they no longer depend on the exact locale tag the driver prints. That change probably comes with other driver changes, and I still need to check them. Any test that ends through the helper and legitimately logs errors would now fail, so I need to check whether any do.